When I stop the bot with Stop or DISABLE, the manager still logs "Auto restarting in 5 minutes" once the killed process exits, and then relaunches itself later. A deliberate stop should stay stopped. Auto-restart should happen only when the bot ends on its own.

Right now the Exited handling logs the exit code and then checks only EnableDebug.Checked. With debug off, it always calls restartMyself(5), which sets a 300000 ms one-shot timer that relaunches the whole manager. It can't tell a user-initiated kill from a crash. The process exit arrives after Stop or DISABLE has already killed the bot. The exit-code output call waits for the UI thread, so by the time the check runs, the stop path has probably reset discBotRunning. That makes discBotRunning the flag to test. I don't need a separate "stopping" flag.

I'll require discBotRunning for the restart branch. I'll also require it for the "Debug enabled : not restarting" message, since that message is misleading after a manual stop. The exit-code line stays unconditional. The DISABLE test should pump the message loop after the kill and assert that no restart timer was created.